The test comments in the game's test suite begin with planning-job references such as "Job 34:" or "Issue 14:". These numbers mean nothing to someone reading the tests. Each comment should describe only the behaviour its test checks, so it stays clear and accurate without that outside context.

In CombatTests, each test comment starts with "Job 34:" before the sentence about what it verifies: a shot spends a round and an empty gun does not fire, a jammed pistol has to be cleared before it fires again, and a melee swing reaches only a nearby enemy. The prefix points to tracking outside the code. A reader gets nothing from it, and it goes stale. The same prefixes appear in the other test files, for movement and interaction, statements, trance and the ambush, so I am cleaning them up across the suite and not in one file only.

For each comment I drop the prefix and capitalise the first word of the sentence that remains. Where a prefix did more work, such as "Job 42 with the game's own declarations", I keep the descriptive part ("With the game's own declarations"). I leave the test names, attributes and bodies alone. Only comments change, so no test behaviour changes and no new test is needed.